When "Synchronize All App Instances" sends a jump request over HTTP, the time it sends carries a sequence number after the time ("_N"). The viewer currently drops that number and lands on the first message of that time, not the one meant. This matters because many messages often share a timestamp, so the windows fall out of step. Separately, the follow-completion timer can still act on a window that is closing.

The string overload of JumpToTimestamp builds a day (either from the date given or the log's first day) and a time of day through Helpers.massage_time_string. It then assigns only m_time.m_TimeValue from Helpers.string_as_timestamp. Any "_N" suffix is lost on both paths. Massaging probably normalizes it away, and even if it survived, only the time value is stored, so the MessageTimestamp's sequence part stays at its default. I'll carry the suffix over by hand: when time contains '_', I append everything from the first underscore to the massaged time of day. Then I'll use the string_as_timestamp form that fills a MessageTimestamp by ref, so the sequence number is parsed along with the time. That overload's exact handling of the suffix still needs a look, including what happens with an empty or non-numeric part after '_'. Without an underscore the behaviour should stay as it is now.

A test should jump with and without "_N" on a time shared by several messages. It should check that the selected message is the Nth of that time and that the first is chosen when there is no suffix. In the follow-completion tick I'll also bail out when m_windowClosing is set. The timer can fire after close has begun, and touching the cache or selection then is wrong.